The wrapper methods that forward calls to the remote `com` service each copy the incoming `object` argument into a local `Object[]` variable just to hand it on once: ProgramLogin, BuscarPathProgramaArreglo, GenerarRMT, AsignaEmpresa and EjecutarSQL, including EjecutarSQL's two retry paths. This adds noise and repeats code in every method. I'd like these methods tidied so each call passes the converted argument directly. Behaviour must stay exactly the same: the same service calls, the same out values, the same exceptions for non-array input, and the same retry handling.

Each of these wrappers takes its input as a plain object and converts it to Object[] before calling the matching method on `com`. Today the conversion lands in a throwaway local, such as auxP_data_in, pArrPrograma_In, pData_In or paDataIN, and that local is read exactly once, a line or two later. EjecutarSQL is the worst case. It declares pData_In at the top of the method and then reassigns and passes it three times: once in the try block and once in each of the two catch blocks that call InicializaServer and retry. GenerarRMT also stores the result in resul only to return it. Nothing else reads these locals, so they are pure clutter.

I'll put the cast inline in each call and drop the locals, and in GenerarRMT I'll return the service result directly. I'm keeping the out locals: auxp_data_out and pData_Out can't be replaced, because the service's out parameter is typed Object[] while the wrapper's is object, so a typed variable still has to receive the value first. Keeping the casts, rather than changing the parameter types to Object[], leaves every public signature alone. That matters because callers probably pass object, and the comment in ProgramLogin describes the failing cast as intended behaviour.

The cast is the edge case to watch. A non-array argument still throws InvalidCastException, and because the cast now sits inside the call expression it is evaluated at the same point as before: inside the try, before anything reaches the server. In EjecutarSQL's retry paths the cast is re-evaluated just as the old reassignment was. So a non-array input still fails the same way on retry and is not swallowed. A null argument casts to null and reaches the service unchanged, as it does now. The comment about a statement possibly running twice on retry stays true, because the retry logic itself does not move.

Only this file changes. Tests should check that each wrapper passes an Object[] input through and returns or writes the service's result unchanged. They should check that a non-array input still produces the same exception as before. For EjecutarSQL they should check that after a FaultException and the other caught failure, the retry still sends the same array and fills pDataOUT and pStError.